Tests cannot run the game against their own data folder. The test run always loads scenes from the build's base directory. A test needs to point a run at a temporary directory holding custom level images and then start a scene from there. That way, checks on custom levels stay isolated from the real data.

Right now `GameRun.Start` calls `Host.Reset`, sets the player prefs file, and then passes `AppContext.BaseDirectory` (trailing slashes trimmed) straight to `Host.SetDataPath`. That value is computed inline on every start, so a test has no way to substitute another directory. A level test that writes custom level images into a temp folder needs that folder to be the data path when `Start` runs. The constructor calls `Start("StartScreen")`, so the override has to survive a later `Start` call as well.

I'll follow the pattern already used by `prefsFile` and add a public `dataPath` field. It defaults to the trimmed base directory, and `Start` reads it. A test can then set `game.dataPath` and call `Start` again. A constructor parameter would help here too, because it could be set before the first `Start` runs inside the constructor. Default behaviour stays the same. A test should write a level image to a temp data path, start a scene, and check whether it is playable. Cleaning up that temp directory is probably the test's own job.